The Excel import for system sheets mishandles several rows. A row whose IPv6 address is written in short form is never recognised as the connected server, so a duplicate directory entry is created instead of the existing one being updated. A fallback search for a device that finds nothing aborts the whole sheet. Name, IP and description values leak from one row into the next. A CM terminal row that fails the CMName or NetworkDomainName check still leaves its partial values behind. A blank TagId cell wipes the running tag in non-add modes. Each row should import on its own terms.

In the directory section, excelCoreIP is expanded to full IPv6 form when it is version 6, but sChgIp from the row is compared raw with CompareTo. The comment says the row's IP is expanded too, and the code does not do that. A compressed IPv6 address in the sheet therefore never equals the expanded host, and the update-in-place branch is missed. I will make a normalised copy of the row IP, expanded only when it is non-empty and Common.IsValidIPAddress returns 6. Both comparisons and the apatIpAddress filter will use that copy. I keep the raw sChgIp for "user.input.ip=" so the value written stays what the user typed. Stored entries probably hold the expanded form, since the host is normalised the same way, but that still needs a look.

In the model-type-1 fallback, alFindSOHOCmDirEntry[0] is indexed without checking the count. An empty search throws, and the outer catch then drops the rest of the sheet. The fix is to take the first entry only when Count is above zero and otherwise treat it as null. The apatTag branch is then skipped, matching the updated comment that the row is skipped. sMaxTagID is left unchanged in that case.

In the loop near line 2743, stName, stIp and stDesc are declared outside the loop and never reset. A row with a blank column inherits the previous row's value. I will clear them next to bChangeKey = false and adjust the comment so it says the other outer fields still carry over.

The CM terminal loop is harder. bSkipKey stops reading once CMName or NetworkDomainName mismatches, but the columns before it have already changed stNextCMTagId, bChangeKey, cmTer4Attributes, ver4Hash and ver6Hash. Those are outer state that later rows rely on. Moving the key columns earlier would depend on sheet column order, which I do not control. So I snapshot those values at the start of each row, with shallow Clone for the hashtables, and restore them when bSkipKey ends up true. A shallow clone is probably enough if the values are strings. If any value is a mutable collection that columns change in place, it would need a deeper copy, and I should check that. The restore belongs after the column loop and inside the row loop.

The TagId case sets bChangeKey and overwrites stNextCMTagId whenever the mode is not add, even when the cell is empty. A blank cell therefore clears the running tag. Requiring a non-empty value keeps the previous tag and leaves bChangeKey false for that row.

Tests should cover five cases. First, a sheet row with a compressed IPv6 address equal to the server host, which should update the existing entry and not create a new one. Second, a fallback row whose device IP has no model-type-1 match, which should skip that row while later rows still import. Third, consecutive rows where the second has blank name, IP or description, which should not inherit the first row's values. Fourth, a CM terminal row that mismatches after setting TagId and attributes, which should leave the next row's tag and hashes as they were before it. Fifth, a blank TagId in modify mode, which should keep the current tag.